After creating a room from the create-or-join screen, the player never reaches character selection. The master's slot answer never moves that screen forward. The screen should take the player to CharacterSelect, with the reserved slot and room name recorded, once the master grants this player a slot.

Today `RoomCreatedSuccessfulEvent` takes `(int slot, IPlatformInput aInput)`. The screen subscribes in `OnEnable` only to `PhotonManager` events: failure, player-properties changes and room errors. Nothing hooks it to `NetworkEventManager.OnPlayerSlotRequestEvent`, so the master's slot answer never reaches the handler that sets `NetworkCharSelectOnRoom.SlotReserved` and `RoomName`. I plan to change the handler to `(int slot, int photonPlayerId)`, subscribe it in `OnEnable` and unsubscribe it in `OnDisable`. Because the master's answer goes to every client, the handler has to return early unless `PhotonNetwork.player.ID` matches the id it receives and the slot is not negative. Without that check, another player's grant or a refusal would send this client into character select. Any other callers of the old signature probably need a look.

For the test, I disable the lobby controller so the screen stands in for it. I build the component on an inactive object, fill its scene data, activate it, set the room field to "ROOM" and call `OnCreateRoomBtn`. The test should pin down that the scene reaches CharacterSelect within 300 frames and that `RoomName` is "ROOM".